The ready-state enumeration in the plugin base now uses Ok and Ko for success and failure. This unit still compares against the old eReady and ePass names in its PreInit, PreTest and TestComplete steps, so it no longer matches the shared convention, and it probably fails to build now that the other units have moved over. Each step should test for success and for the special failure case using the current names, while keeping its present behaviour. That means the same early returns and the same file closing when TestComplete's common tasks report a failure.

Today every step in this class follows the same pattern. It calls a My.Component helper, checks whether the returned ReadyState differs from EnuReadyState.eReady, and if so writes the FinTrace and returns that state. PreInit does this for IsValidApplication before the working folder is emptied. PreTest does it in order for CommonTasks, GetDocument, IsDocumentActive and BookmarkExists, and the last one requires the e01 and s01 bookmarks. TestComplete does it for CommonTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks. It also has one nested case. When CommonTasks returns something other than eReady, and that state is ePass, it first closes the files in both working folders. If that close is not eReady, it returns the close state in place of ePass.

The need comes from the shared enumeration. The other units are being moved to EnuReadyState.Ok for success and Ko for their various special failure states, such as Warning, NeedClose and NotOk. So eReady and ePass are probably gone, or about to go. This class must follow or it will not compile against the base.

I considered keeping eReady and ePass as aliases inside the enum so this file could stay as it is. That would keep two vocabularies alive for the same values, and it works against what the sibling units are already doing. The direct replacement is simpler to review. Every "not eReady" success test becomes "not Ok". The single equality test against ePass becomes an equality test against Ko, which matches how AU3x8911, AU3x8915 and AU3x8209 map their own special states inside the same CommonTasks branch of TestComplete. The state2 check after the inner close also becomes a test against Ok.

There is one edge case I want to look at rather than assume. The comment in TestComplete says that non-ready states other than ePass return without closing files or restoring settings. If the enumeration now holds only Ok and Ko, every failure from CommonTasks is Ko. The inner close would then run for all of them, and the "other states" path would never be reached. I need to check what the enum actually contains after the base change. I also need to check which values TestComplete.CommonTasks can still return, to know whether this class behaves differently from before. The comments here still mention ePass by name, so they will no longer match the code. They are worth a look for the same reason.

Besides this file, every other assigned unit that references the old enum members needs the same treatment. Several are already in progress alongside this one. After that, a project-wide search for eReady, ePass and the other retired names should come back empty before the build is tried. AU7x6301 writes the success value as OK. VB is case-insensitive, so that still binds to Ok.

Tests should pin down the control flow, not the names. PreInit should return a non-Ok state from IsValidApplication without touching the working folder. PreTest should return the first non-Ok state among its four checks and stop there, including when a document lacks e01 or s01. TestComplete, given Ko from CommonTasks, should call CloseAllFilesInJalralorFolders on both folders. It should return the close state when that state is not Ok, and otherwise continue with the code that follows the nested branch. An all-Ok run should reach FinalTasks.